A component instance cannot take part in the trait system today, and code written against the framework interfaces cannot treat an instance as a component instance. It cannot reach the instance's definition or read and set its placement transform that way. Traits therefore cannot be attached to an instance, and nothing tells listeners when such traits change. Materials that an instance creates should also be owned by the document's material collection instead of the raw storage provider. The material-resolution defaults need to follow the renamed enum members. Instances should behave like first-class trait owners and interface-level component instances.

Right now `ComponentInstance` derives from `StorageObjectIdentified` and implements only `IDisplayNode`. It holds its own opacity, materials, property sets and graphics cache, but it has nowhere to keep traits and it does not present itself through the framework interfaces. `CreateMaterial` builds a `Material` on `_StorageProvider`, so the new material does not belong to any collection of the document. The two resolution fields default to `MaterialResolution.One` and `ProteinMaterialResolution.One`. Those member names are being replaced by `UseLocalMaterial`, which says what the default actually does: the instance uses its own material.

I'll make the class implement `ITraitOwner` and `IComponentInstance`, which means it needs the `Interfaces.Framework` namespace. For traits I'll add a `mTraits` field and create the `TraitDictionary` lazily in the `Traits` getter. Most instances will never carry a trait, and the lazy field avoids building a dictionary for every one of them. `TraitSystem` will just call `TraitSystem.GetTraitSystem(this)` rather than caching anything. I'll make both properties virtual so subclasses can override them.

I'll implement the `IComponentInstance` members explicitly. The class already has `Child` and `ChildToParentTransform`, and explicit `ComponentDefinition` and `Transformation` members can forward to those without adding a second public name for the same data. This relies on `ComponentDefinition` implementing `IComponentDefinition`, so that class changes alongside. It also gains an explicit `Document` and a virtual `Explode` that returns null, its `Type` becomes a `Guid`, and it picks up the same renamed resolution defaults. Its own `CreateMaterial` moves away from `_StorageProvider` as well.

`OnTraitChanged` is also explicit and only reacts when `context.Timing` is `ValueChangedTiming.After`. I don't want listeners to see a change before it has been applied. For now any trait change fires `FireComponentInstanceTransformChanged`. That is coarse, but traits will probably mostly affect placement, and the event already causes the instance to be refreshed. `FireEvent` returns early when there are no events, so an instance with no listeners costs nothing. The `Traits` comment needs to say that these are the instance's own traits, not its occurrences'.

Tests should check a few things. `Traits` should return the same dictionary on repeated calls. A trait change should raise the transform-changed event once, after the change and not before. The interface `Transformation` setter should round-trip through `ChildToParentTransform`, and `ComponentDefinition` should return `Child`. `CreateMaterial` should produce a material owned by `Document.Materials`, and a fresh instance should default to `UseLocalMaterial` for both resolutions.